The interactive console can tap buttons ("gui") and close ads, but it cannot enter text. That leaves screens that wait for typed input, such as the password prompt of the main menu's hidden information window, out of reach from the command line. I want a command that fills a named input field and finishes the edit the way the keyboard's Done button does.

The command switch in Program handles "buffer", "close", "gui" and "quit", and prints "unknown command" for anything else. "gui" goes through GUIInput.Tap and then advances one Player.Frame. No console command sets the contents of an InputField, so the access window's password field can't be driven from the console. I'll add a "type NAME TEXT" case. The argument is split once, with a count of 2, so the text keeps its inner spaces. The name is resolved with Find. If the object is missing, has no InputField, or is not activeInHierarchy, the command prints a message and stops. A missing TEXT becomes an empty string.

Setting input.text alone probably wouldn't fire the end-edit handling the window listens for. So I wrap the assignment in ActivateInputField and DeactivateInputField, which mirrors what a user does. The new tests drive the field from code the same way. Afterwards I advance one frame, as "gui" does, so the result shows up. A check should cover three cases: an inactive or unknown field gives the message, text containing spaces arrives intact, and end-edit runs.